The native GDI accessor helpers in Module1, covering pens, brushes, figures, strings, line segments, polylines and rectangles, have meaningless names like hxg, hrk, hwq and hcl. Anyone reading the FVIL.GDI wrapper classes cannot tell what a call such as Module1.hwk reads without opening the helper. One name, hww, even means two different things depending on its argument. Please give these helpers names that say which field they read or write, and update every caller. Behaviour must not change, because these helpers sit under the public GDI property getters and setters.

Module1 holds a set of one-line internal static helpers that read or write fields on the native GDI structs. hxg returns a pen's Style, hrk returns the Pen from GdiFigureInit(f), hwn returns a string's Text or a shared empty buffer, and hcl rounds a double away from zero to an int. The logic is trivial. The problem is that the names carry no meaning, so the wrapper classes read as Module1.hrd, Module1.hqy and so on. Checking whether a property such as Enable or BkMode is wired to the right field means jumping back to Module1 every time. The brush helper hww is overloaded on uint and void*, one for the hatch and one for the pattern, which hides two different operations behind one name.

I want names that follow the field: Get and Set followed by the field name. Many structs share field names, such as Style and Color on pen and brush, Color on string, and FillEnable, FillColor and FillAlpha on both polyline and rectangle. Rather than putting the type into every name, I overload on the pointer parameter type, so GetColor(CFvGdiPen*) and GetColor(CFvGdiStringW*) sit side by side. Callers always pass a typed pointer, for example a cast of Body.ToPointer() or _fvcl(), so overload resolution is unambiguous. The pen's GetWidth returns uint while the line segment and rectangle versions return a computed double. They differ by parameter type, so that is legal. For hww I do the opposite and split it into SetHatch and SetPattern. Those are different fields, and relying on uint versus void* to choose between them is exactly what made the old name hard to read. For the less obvious helpers I name the action: ResizePolyline for hvt, SetRoundSize for hvv, GetDefaultPen, GetDefaultFont and similar names for the static defaults, and RoundToInt for hcl.

The helper bodies stay exactly as they are. GetFont still fills in the font when Height is 0 and FaceName is empty. GetText still falls back to s_EmptyText when Text is null. ResizePolyline still rejects a negative size, and SetRoundSize still rejects a negative w or h. Only identifiers change.

Every caller has to follow. The figure wrapper uses GetPen, GetBrush and GetFocusMark in its constructor, and also GetAxis, Get/SetAngle, Get/SetEnable, Get/SetSelect and Get/SetBkMode. The string wrapper uses GetFont, GetText, Get/SetColor, Get/SetScaling, the default font accessors, and GetAlign and SetAlign. Both the TextAlign and VTextAlign properties go through the same align helpers, and that stays so. The rectangle wrapper uses GetWidth, GetHeight and the fill accessors. Pen, brush, polyline and line segment wrappers, plus whatever calls hcl, still need a sweep. Because Module1 is partial, I also need to check that no other part already declares a helper with one of these names and the same parameter types, since that would clash or silently capture a call.

The main risk is a caller that still compiles but binds to the wrong overload. That could happen if some call site passes a pointer cast to the wrong struct, or an untyped void*. A grep for the old short names should come up empty afterwards, and any leftover reference will fail to compile, which is a useful guard.

Tests should fix the current behaviour through the public wrappers. Setting and reading back Angle, Enable, Select and BkMode on a figure, Color, Align and Scaling on a string, and FillEnable on a rectangle should round-trip. The string Color should keep its 0x00BBGGRR packing. A rectangle's Width and Height should still be Ed minus St. A negative size passed to the polyline resize or the round-size setter should still return false.